In the animation editor's rotation preview, the loop variable that holds each interpolated Euler rotation is called `pos`, as though it were a position. This misleads anyone reading or extending the playback code. The variable should get a name that says it is a rotation, and behaviour should stay exactly as it is.

The rotation playback builds a Bezier path over `_anim_points_rotation` with `Interpolate.NewBezier`, then iterates the resulting Vector3 values. Each one is passed to `Quaternion.Euler` and assigned to `base_sprite.transform.rotation`. These values are Euler angles, not positions. The name `pos` probably came over from a position playback loop. Next to `original_rot` and the Euler-angle comparison against the last frame in `frame_list`, that name invites confusion.

I'm renaming the loop variable to `rot` and updating its single use inside `Quaternion.Euler`. This is purely a rename inside the foreach scope. The distance check against `localEulerAngles` and the comment about 0 versus 360 stay untouched. Nothing else in the loop body should still reference `pos`, but I'll confirm the body compiles. No behaviour changes, so beyond checking that the rotation preview plays identically, there is nothing new for a test to pin down.